The test support module can load the sample ArcMap document, but it gives no way to drive the add-in the way a user does. Tests need to choose a survey's form in the toolbar's active-survey combo box, click on the map with the collect-data tool at a given map location, and raise a control's events as the window system would. Only then can tests cover collecting and editing features end to end. Clicks at map coordinates only land correctly if the map window is actually shown.

Right now the shared helper creates a temp copy of the sample folder and loads survey.mxd through Host.Load, then hands back the app without ever showing its window. The module already has a pump loop that calls Application.DoEvents and sleeps, plus Rows for reading features back, but nothing that acts as a user would. For the collect tests I need the display transformation to mean something, so I'll show the window right after loading and pump for 300 milliseconds to let it lay out before anyone turns map coordinates into pixels.

Choosing a form should go through the real combo box, not by setting ActiveForm directly. Setting it directly would skip the side effects the tests need to check: shape dimension, edit workspace, and the tool's FaceID. So Choose sets m_clsSurvey, raises m_UpdateToolbarCombobox, calls HostUpdate on the cboActiveSurvey command so the items get rebuilt, and then HostSelChange with the cookie of the item whose caption matches the form name. Pixel uses the focus map's ScreenDisplay DisplayTransformation.FromMapPoint. ClickTool sends a left-button HostMouseDown to the tool command. Raise calls a protected On… method on Control through reflection, because those methods are protected and can't be called directly.

One thing I have to handle elsewhere: the collect tool opens the form modally and the test closes it by setting DialogResult. Mono reports that as UserClosing, and clsForm_FormClosing cancels every UserClosing close, so the dialog would never return. I'll limit that cancel to modeless forms. The tests should pin down what choosing a form sets, that a click stores a feature with its computed values (ID, date, projected X/Y, spatial-join zone) along with the form values, and that cancelling the form stores nothing.